The settings tests include one that restates every default shortcut, Ctrl+Alt plus each action's letter, as raw modifier and key codes. It checks a product choice rather than behaviour, and breaks on any change to the defaults. As part of tidying the tests, it should go.

Today EachShortcutDefaultsToCtrlAltAndItsOwnKey builds a fresh Settings and asserts that GetShortcut returns exact tuples. All four kinds have modifier 3 and the first flag false. Line has key 84, Screenshot 83, FullScreenshot 70 and Record 82. The test copies the defaults value for value. If someone changes a default on purpose, they must edit this test in the same step, so it catches no real mistake. It only repeats the configuration.

I could keep a looser version instead, for example asserting that the four keys differ or that each has some modifier. Even that ties the suite to today's choice of defaults more than it protects any logic, so I'm dropping the test outright. The behavioural tests stay, such as ShortcutTextIsNullWhenOffOrWithoutAKey. This fits the wider cleanup: trimming the layout theory cases, sealing Overlay, sharing the play mark. I still need to check that nothing else refers to this test. No new test is needed, and the remaining settings tests should pass unchanged.